The menu batter script, like several other character and popup scripts, is full of redundant casts. Almost every prefab instantiation ends with "as GameObject", though the instantiated asset is already a GameObject, and one check casts the item slot to int only to compare it with zero. These casts add noise to already very long lines, make the code look as if the type could differ, and probably raise redundant-cast hints in the IDE. The casts should go, and loading and attaching goggles, leg guards, event items and bat textures must behave exactly as before.

In this script every instantiation takes the form Instantiate(AssetBundleManager.GetInstance().LoadAsset_GameObject(...), position, rotation) followed by "as GameObject". This applies to the event items for indices 13 to 17, the goggle and leg guard meshes in both the new_equip branch and the old branch, and to the right hand and leg parts. The results go into GameObject locals or into the m_loadItem array, then the code reads SkinnedMeshRenderer, sets the bones and layer, and adds the object to m_EventItems. The bat reset branch guards on "(int)_index == 0".

The casts exist for no real reason. LoadAsset_GameObject probably returns GameObject, and Unity's generic Instantiate overload with position and rotation returns the same type as its argument, so the call already yields a GameObject. The "as" step does nothing except hint that the result might be null, and it never can be here. The "(int)" before _index looks equally unneeded. _index is probably the item-type enum, and C# lets the literal 0 be compared with any enum directly, so "_index == 0" tests the same thing. I should still confirm _index's declared type before relying on this.

I could replace "as" with a direct "(GameObject)" cast so a null would throw at once, or pass explicit generic arguments. Either would add more text to lines that are already too long, and neither changes what runs, because the compiler already resolves the generic overload. Deleting the casts is the smallest edit and leaves the rest of each call site as it is written. I won't pull out a helper for the repeated load-and-instantiate pattern either. It is a fair idea, but it would turn a mechanical cleanup into a behavioural refactor, and these hunks include ownership details like bones, _Bip_transform and layers.

On edge cases, a missing asset behaves as before. If LoadAsset_GameObject returns null, Instantiate fails in either version, because the removed cast came after the call. The "(int)" casts used for indexing m_loadItem, such as "( int )_index", stay, since a multidimensional array index needs an integer. Only the cast inside the comparison goes. The comments about layer 9 and about _itemIndex being -1 in the bat reset branch still hold, as the logic they describe does not change.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. MenuPitcher's goggle and leg guard loads need it, and there "nParts[(int)eType]" loses its cast since eType is already the int used to index nIndex. CharItemManager's goggle, leg guard and event item loads need it too. Challenge_StageInfo needs it for its single popup and reward card, where the reward card's old style was a prefix "(GameObject)" cast. I should search the project for other "as GameObject" after Instantiate, and other redundant casts of the same kind, and remove them in one pass. I have to keep to the cases where the argument really is GameObject. If an overload takes Object, removing the cast would stop the code compiling.

This is meant to change nothing at runtime, so the check is mostly that it compiles with fewer IDE hints. A play-mode check should confirm that the batter still loads goggles and leg guards with the new_equip flag both on and off. Each event item from 13 to 17 should attach to the expected m_tBattingBall bone with the correct layer and be added to m_EventItems. Resetting slot 0 should still request the bat texture. The pitcher equipment and the challenge popup and reward card should still appear as before.